In online mode on the stock cards screen, pressing "Bul" again, or moving to another card and opening its movements, does not cleanly replace the earlier result. Stale or missing rows show up. Each search and each card's movements should show exactly the server's current rows.

Both loops read the server rows with cariokuma. For each one they fill kayitsatiri and then call EndEdit on the binding source (TBLSTOKKARTLARIBindingSource or TBLSTOKHARBindingSource), relying on that to commit the row before the next AddNew. The binding source's EndEdit probably acts only on its current item. The card list is sorted by name, so the current item may not be the row just filled. That row can then stay in a pending edit, and a later reload's clearing, such as the filter on PocketIslemNo 0 for movements, probably misses it or loses it.

I'll call EndEdit on kayitsatiri itself in both loops, which commits that exact row whatever the position is. I'll keep the binding-source EndEdit as it is. The test should run "Bul" with S, T, then S, and expect only S21 and S22. It should show SUCUK's two movements, then switch to SEKER and expect only 1207.